The install selector still switches on the old queue-status names, such as Updatable, ComponentMissingOrOutOfDate and the Unsupported values. The queue status set has been reworked and the other view code already uses the new values. The selector needs to follow the same status set. A printer whose queues are missing components or have updates available must still show the update template.

InstallSelectorTemplateSelector walks every queue of the printer item and logs each status. Update is sticky. Once a queue is ComponentMissingOrOutOfDate or Updatable, the result becomes UpdateQueueListItemTemplate, and later queues cannot take it back to Installed. The two Unsupported statuses are skipped explicitly with continue. The status type has been reshaped: the sibling selector and the converters now use QueueItemStatus.MISSING_COMPONENTS, UPDATES_AVAILABLE and similar names. So the old member names have to go.

I map the update triggers to MISSING_COMPONENTS and UPDATES_AVAILABLE. Nothing in the new set obviously matches "unsupported", so I drop that explicit case. Any other status falls through and leaves the result alone, and I reword the comment to say that.

A test should pin three things down. Any queue with one of the two statuses yields the update template. That result stays sticky even when a later queue is installed. Other statuses do not change the result. The rest of the switch, which sets Installed, still needs a look to make sure it uses the new names too.